The PDF export code has small oddities that make it harder to read. The temp directory variable is named as if it held DXF files. The chart width is an odd float instead of the plain 210 used as the layout size. A comment's size arithmetic is garbled. These should be tidied so the code says what it means, with the export working the same way.

In the export method, the value returned by systemHelper.GetTemporaryDirectory() is stored in tempDxFDir. The method builds a timestamped PDF name under that directory, so nothing about it is DXF-specific. I'll rename it to tempDir and use it in the Path.Combine call. It is a purely local rename.

In the chart section, chartWidth is 210.00002f. The comment beside it talks about a 210 x 180 rect, so I'm making it 210. It's unclear why the tiny extra amount was there. The width also feeds the SVG exporter and the image placement, so the rendered chart needs a quick visual check to confirm the edge still lines up. That check should cover the SVG written to oxyplot.svg and the final PDF page.

The comment "420 x 180 * 2 = 360" mixes up the width and the height. It should simply say the chart is exported at 420 x 360, double the drawn size.

A related comment elsewhere calls InfoPage the "about page". It should say "info page" so the naming matches everywhere.